When a save is blocked because a budget detail line's payment exceeds its available amount, the error message runs words together: "支付金額" sits directly against the acvNo or the month text. The message should read cleanly, with a space before "支付金額".

The budget check in BL.ActBudgetCheck.Biz loops over detail rows. For each row it reads bgtMoney and payMoney into decBgt and decPay, and it throws when decPay > decBgt. The message is joined from several parts: "經費明細 ", then dr("acvNo"), then the month part when bolMonth is true, then "支付金額 ". The month part is " 的 " & intMonth & " 月" and has no trailing space. When bolMonth is false that part is an empty string. Either way "支付金額" lands directly against the text before it. The rest of the message already puts spaces around its values, for example " 超過可支用額度 ".

The fix is a leading space inside the "支付金額 " literal, giving " 支付金額 ". I could instead add a trailing space to the month branch. That would leave the non-month case broken, because acvNo would still touch the label. The leading space covers both branches at once. No logic or condition changes.

A test should cause an overspend with bolMonth both on and off. It should then check that the alert text has a space before "支付金額" in each case.